The land-scrolling job test hard-codes the land spacing (22.72) and the base speed (0.2). Any change to the game's tuning breaks the test even when the behaviour is correct. The test should check the relationship between land spacing and the land manager's own width, and between speed and its own base speed. The test harness's "wait" command should follow the game's frame timing rather than assuming 60 frames per second.

The test builds the land manager and runs "wait 2". It then asserts that the gap between the next land and the first land equals the literal 22.72f. It also asserts that calcSpeed returns 0.2f scaled by 1 + distance/50 × 0.1 for distances 49, 50 and 120. Both literals copy tuning values that already live on wkLands as BG_WIDTH_X and baseSpeed. I reference those members so the test asserts the formula and the spacing rule, not the current numbers. The background gap stays as an InRange check between 22.7 and 22.95, because the backgrounds are probably placed less exactly. The integer division in distance/50 stays, so 49 still gets no boost and 120 gets two steps.

The harness's "wait" loop currently runs seconds × 60 frames. If the game's deltaTime is not 1/60, the lands move a different distance than the test expects after "wait 2". Dividing the seconds by Time.deltaTime ties the frame count to the real timestep. Rounding keeps a whole frame count. A deltaTime of zero would break it, so that is worth a quick look.